The base installer wires a few things so that behaviour depends on luck. NavigationService and ItemSlot2 are each bound as their own singleton of the same concrete type. Screens registered through one interface may then not be visible to the other. The ScreenContext that the tutorial and screen helpers share cannot be resolved from the container. Game-specific installers cannot add their own engines. MachineDestroyEngine never gets its injected members filled.

I want one navigation object behind both interfaces, the shared screen context resolvable, subclasses able to register engines, and the destroy engine fully injected. Some unclear type names should also get readable ones.

Today BindServices binds NavigationService with AsSingle<geq> and then binds ItemSlot2 with AsSingle<geq> again. The existing comment says both are bound that way, and that is the problem. Each AsSingle is probably its own singleton, so the container likely builds two geq objects. Screen states registered through ItemSlot2 would then live in an object that ShowScreen on NavigationService never looks at. NavigationService is itself an ItemSlot2, described as the slot the screen states are registered in, so both interfaces are meant to be one object. GameInstaller also binds IInputService by casting container.Build<NavigationService>() to geq, which only works if there is a single instance.

I considered binding geq once and pointing both interfaces at it. The existing pattern is simpler. I bind ItemSlot2 AsInstance to container.Build<NavigationService>(), which is the same trick already used for TeamBuffObserver. That trick has the same caveat: Build runs while binding is still going on. geq must therefore be resolvable from the bindings made above that line. I still need to check geq's injected dependencies against what is bound by that point. I rewrite the comment to say that ItemSlot2 shares the NavigationService instance.

ScreenContext is created locally and handed directly to gbi and ko. Newer code, such as ScreenMediatorBase, takes a ScreenContext in its constructor and expects the container to supply it. So I bind the existing instance with AsInstance right after creating it. That way gbi, ko and anything the container builds later all share the same object. Creating a second context would split the screen state again.

MachineDestroyEngine is constructed by hand, so any [Inject] properties on it are never set. Wrapping the construction in container.Inject before passing it to _AddEngine fills them in. This relies on Inject returning the object it was given, which I should confirm. Its explicit constructor arguments stay as they are. _AddEngine is described as the single place where engines are added to the Svelto root. Subclasses like GameInstaller need to add their own engines through it, so I make it protected instead of private. I don't want them reaching into _enginesRootSvelto directly.

Alongside these fixes I rename several unclear types to names that say what they are. atl becomes ItemCategoryObservable, including the _itemCategorySource field. cqw becomes TeamBuffObservable, including its comment. ekk becomes MachineMapService, in both its BindSelf and its use in MachineDestroyEngine. xv becomes MachineDestroyedObserver. Every other file that refers to these types needs the same rename, or the build breaks. I also add a using for the Log namespace, which this file probably needs for logging elsewhere.

A test should check three things. First, resolving NavigationService and ItemSlot2 gives back the same reference, and IInputService in the game installer is that same reference too. Second, resolving ScreenContext gives back the instance passed to gbi and ko. Third, after installation the MachineDestroyEngine's injected members are not null. It would also be worth a check that a subclass can call _AddEngine and that the engine then appears in the root.